The belt's slot layout is written as bare numbers throughout the mod: utility slots 1 to 10, keyring slots starting at 11, 20 visible slots, and a larger full capacity. The same literals appear in the network request checks, the belt UI, the attachment visuals and the status-effect loop. If one copy changes and another doesn't, the client and server disagree on which slots are legal and requests fail. I want every file to take the layout from one shared definition, so the whole mod stays consistent and behaves exactly as it does today.

In this file the belt layout is spread across literal bounds. `Store` rejects anything not in `slot > 0 && slot < 21`. The server-side request handler rejects `slot < 0 || slot >= 43` up front. Action 1 (put) then allows only 1 through 20. Action 4 (discard) is limited to `slot >= 11`, meaning keyring slots only. Action 6 (toggle) covers utility slots `1..10`. Action 7 (move/swap) requires both source and target in 1 through 20. It keeps the `ActiveSlots` bits only when both slots are `< 11`. The UI, visuals and `UtilityEffects` repeat the same 10, 11 and 21 again.

These values are not independent. They all come from one layout: ten utility slots, the keyring starting right after them, ten keys, a visible total of 21 counting the unused slot 0, and a larger capacity behind that. Because every site restates them, nothing forces them to agree. A future change to the utility count would have to find every `10`, `11` and `21`, and the literals give no hint which meaning each one has. A missed copy on the server would show up only as "Belt changed. Please try again."

The belt inventory type owns `ValidSlot`, `Put` and `Decode`, so it is the natural home for named layout values. I'll give it a utility count, a key start, a key count, a visible capacity and a full capacity, and reference them everywhere. Per-file constants would just move the duplication around, and making the layout configurable is out of scope. The goal here is no behaviour change.

Bounds need care so that each comparison keeps its exact meaning. `slot <= 10` becomes `<= UtilityCount`. `slot < 11` and `slot >= 11` become comparisons against `KeyStart`. `< 21` becomes `< VisibleCapacity`, and `>= 43` becomes `>= Capacity`. Action 6's inclusive `<= UtilityCount` and action 7's exclusive `< KeyStart` line up only while `KeyStart` equals `UtilityCount + 1`. That relationship is worth keeping obvious in the definitions, probably by deriving one from the other. The UI's `FirstOrDefault` lookups use 0 as the "none found" result, which relies on both ranges starting above 0; the keyring path also needs `KeyStart` greater than 0. `ActiveSlots` is a bitmask built with `1 << slot`, so the utility count has to stay small enough to fit its width. I won't add anything to enforce that now, but I should check the field's type.

The other files get the same substitution. In BeltUI that covers the utility and keyring slot loops, the hover hint, the first-free-keyring search and the shift-click store paths. It also covers the key and utility ranges in the attachment visuals and the utility loop in `UtilityEffects`. The key grid places slots at `KeyStart + i` for `i < KeyCount`. Keeping the visible capacity equal to `KeyStart + KeyCount` keeps the grid and the server bounds in step.

A test should pin the named values to today's numbers: 10 utility slots, keys from 11, 10 keys, visible capacity 21 and capacity 43. It should also check the boundaries on both sides. `Store` accepts slot 20 but refuses slot 0 and slot 21. The handler rejects slot 43 but lets slot 42 reach the action checks. Action 4 refuses slot 10 and accepts slot 11. Action 6 toggles slot 10 but not slot 11. A swap between two utility slots carries their active bits along, and a swap involving a key slot leaves the bits alone.